Client code in Torlatec.ClientTools.DataModel has no bindable wrapper for DebtorEmailSetup. Other entities, such as EmployeeCommission, have one. Without it, debtor e-mail setup records can't be shown or edited in data-bound client views that need property-change notification. A client-side type matching the existing wrappers is wanted.

In Torlatec.ClientTools.DataModel, each entity usable in the client gets a thin subclass that adds INotifyPropertyChanged. The subclass declares a PropertyChanged event and a NotifyPropertyChanged(string) helper that raises it. EmployeeCommissionClient and the class just above it follow this pattern. DebtorEmailSetup has no such subclass, so client grids and forms can't bind to it. I'll add DebtorEmailSetupClient, deriving from DebtorEmailSetup and implementing INotifyPropertyChanged in exactly the same way. It goes alongside the others so the set stays uniform.

A shared generic base isn't an option here, because each wrapper already inherits from its own entity class. Copying the small boilerplate is the approach the file already uses. I probably need to check that DebtorEmailSetup is public, is not sealed, and has a usable parameterless constructor. I also need to check whether some client type registry or factory maps entity types to their client wrappers and needs an entry. A test should create the wrapper, subscribe to PropertyChanged, call NotifyPropertyChanged, and check that the event fires with the given property name.